The serializer setup that maps type codes to deserializers carries redundant `(int)` casts on hex literals that are already `int`. Related code elsewhere has the same kind of noise. It clutters the table setup and hides the real ranges. Please clean it up so that the code-to-deserializer mapping reads plainly. Behaviour must stay exactly the same.

The constructor fills `_codeSerializerMap` range by range. Codes 0x50–0xA7 go to INT, 0xA8–0xD7 go to LONG, and everything from 0xD8 to the end of the array goes to STRING. The INT loops already use bare hex literals. The LONG and STRING loops wrap their bounds in `(int)`, as in `(int)0xA8` and `(int)0xBF`. In C# a hex literal that small is already an `int`, so those casts do nothing. The inconsistency makes a reader wonder whether those ranges are special. I'll drop the casts so that all the loops share one form. The bounds, the `i&0xFF` masking and the `< _codeSerializerMap.Length` end condition stay exactly as they are.

The same cleanup applies across the related files:
- the `(int)` around `readInt()` and `BitConverter.ToInt32`
- the `(long)` around `ToInt64`
- the `(int)` on `write` calls with `IHAP_*` constants, which I'll need to check resolve to the same overload
- the `(string[]) null`
- the casts on service results, which only hold if the stubs already return the specific result types

Nothing is renamed and no logic moves. A test should pin the full map: each code 0x50–0xA7 maps to INT, 0xA8–0xD7 to LONG, and 0xD8 up to the array end to STRING.